The setup view models have accumulated dead and noisy code that makes them harder to read and review. One property getter builds a localized string it never uses, and the switches over the current setup, plus the creation of the file downloader, spell out long namespace-qualified type names even though the file already uses the short names elsewhere. The x86/x64 branches declare the download URL as empty and then assign it on the next line. I want these spots tidied so the code reads plainly, with no change to which setup loads, which URL is used, or what the user sees.

Right now one getter near the top of the view model starts by asking the localization manager for the "ProgressAcceptTerms" resource and stores it in myActivationText, then switches on GlobalVariables.SetupToLoad and builds its result in a separate string s. The localized value is never read. Further down, the ActivationText getter and btnNextTermsAndConditionClick switch on selriTec.TechGenie.Retail.Setup.Utility.GlobalVariables.SetupToLoad with the full namespace, while the first getter and the download code reach the same members as plain GlobalVariables. The downloader method declares its variable as selriTec.TechGenie.Retail.MelneVo.Setup.Bll.FileDownloader but constructs it with new FileDownloader(). In both download paths, each bitness branch writes string SetupDownloadUrlPath = string.Empty and then overwrites it with the value read through CryptoHelper from the app settings key for X86 or X64.

None of this is a functional fault; it is noise. The unused lookup costs a resource fetch each time the property is read and suggests to a reader that the text matters. The mixed qualification makes it look as though two different GlobalVariables types might be in play. The empty-then-assign pattern doubles the lines in each branch for nothing.

I keep the change to pure simplification rather than restructuring. The x86 and x64 branches differ only in the settings key, so folding them into one line that picks the key would be tempting, but that changes the shape of code people already know and widens the review; collapsing declaration and assignment is enough here. Likewise I drop only the unused local rather than rethinking how the getter composes its text.

The risky part is shortening names, because a short name binds to whatever the file's usings and enclosing namespaces resolve. For GlobalVariables, the file already compiles with unqualified GlobalVariables.SetupToLoad and GlobalVariables.TechGenieContainerName, so the short name resolves somewhere; I still need to confirm it is the Setup.Utility type and not a same-named class nearer the MelneVo.Setup namespace, since a different SetupToLoad would quietly change which view is chosen. For FileDownloader the right-hand side already uses the short name and the assignment compiles, so it resolves to a type compatible with the Bll declaration; I should confirm it is the same class, since nested FileDownloader.FileInfo and the Completed, FileDownloadSucceeded and FileDownloadFailed events are used off it. Removing myActivationText is safe only if GetLocaleResourceString has no side effects callers rely on; it should be a plain lookup, but I should glance at it.

The same sweep touches two neighbouring files. In the single-instance check, GetLocaleResourceString already returns something MessageBox.Show accepts as text, and the trailing ToString() is redundant if that return type is string, which is worth confirming. In another view model a getter checks whether _userViewModel is null and, if so, assigns null to it, a no-op that can simply go so the getter just returns the field.

Since behavior should be identical, tests should pin down the things a wrong name binding would break: for each CurretnSetupName value, btnNextTermsAndConditionClick selects the same view as before (MELNEVO_AM giving MelneVoView), the activation text getter returns the same strings, and the download paths request the X86 URL on a 32-bit OS and the X64 URL on a 64-bit one. A clean build with no new ambiguity errors or warnings is the first check.